Rounding helpers sometimes return values that are off by one step. For example, flooring a price to a number of decimals, or snapping an amount to a lot step, goes wrong because of binary floating-point error. Results should land exactly on the intended decimal grid, since these feed order amounts.

The decimal-places rounding multiplies the double `val` by `q`, applies `Math.Ceiling` or `Math.Floor`, and divides back, all in double. `roundAmountWithStep` divides `val` by `step` in double before rounding `n`. A value that should be an exact integer multiple often comes out slightly below or above it, like 4.999999… or 5.0000001. Floor then drops a whole step, or Ceiling adds one. At the end, `Convert.ToDecimal(n * step)` carries leftover noise into the returned decimal.

I'll convert to decimal before doing any arithmetic. `Convert.ToDecimal` on a double keeps about 15 significant digits, so a value like 0.1 becomes exactly 0.1m. The multiply or divide and the Ceiling/Floor/Round then happen in base-10. I'll cast the result back to double where the signature requires it, and return the decimal product directly from `roundAmountWithStep`. One edge case: `Convert.ToDecimal` throws on NaN, infinity or out-of-range doubles, and a zero step now throws DivideByZeroException instead of giving infinity. Tests should cover flooring an exact product like 0.29 at 2 decimals, step rounding where val/step is an exact integer, and each rounding mode.